When module startup fails partway through, the partly built web application is left behind and never disposed. This happens both when startup is cancelled and when it throws. Separately, if the stopping token fires before registration with the Navigation Module Map succeeds, the module still logs that it registered successfully. The "Registering ..." message is also logged even when the caller asks for no logging. All three should behave correctly.

Right now the method taking the port and cancellation token declares the WebApplication as a local inside the try. When BuildApplication succeeds and something later throws, neither catch block can reach the app. The TaskCanceledException path rethrows and the general path wraps the exception in a GenericResult, and both leave the app undisposed. That probably holds resources such as the listening port. I'll hoist the variable to a nullable declared before the try. In each catch I'll call DisposeAsync when it is non-null, so a failure inside BuildApplication itself, where nothing was assigned, is handled too. The success path doesn't change. The caller owns the returned app.

In the registration loop, the do/while exits either on success or on cancellation. On cancellation it currently falls through to the success log and returns a failed response. I'll throw TaskCanceledException when the loop ends without success, which matches how cancellation already surfaces elsewhere. Whether every caller handles that exception still needs a look. InformModuleEntryPointToNavigation ignores its log parameter for the opening message, so I'll guard that message with it. Tests should check that a cancelled registration throws instead of logging success, and that a failure after the app is built disposes it.